The scheduler control and its renderer still carry local names that make the code hard to read. There is a misspelled flag (`isSUppory`), numbered pens and brushes (`pen0`, `pen1`, `brush2` to `brush5`), and vague loop variables such as `tp`, `xitem` and `exitCount`. There are also temporaries that exist only to be returned on the next line, and casts that do nothing. I want these cleaned up so that each name says what it holds. This is a readability pass only: drag-and-drop, hit-testing, layout cloning, conflict counting and painting must behave exactly as they do now.

The drag handlers OnDragEnter, OnDragOver and OnDragDrop each keep the result of `GetDataPresentEx(DataFormats.Serializable)` in a local called `isSUppory` and branch on it. The name is a misspelling of "is supported", so I rename it `isSupported` in all three places. The condition and the Copy effect passed to `DropTargetHelper.DragEnter` stay as they are.

The item hit-test builds a query over `ScheduleItemViews.Values` that keeps views whose `Rectangle` contains the point, projects them to `ScheduleItem` and takes `FirstOrDefault`. It stores the result in `view`, but the value is an item, not a view. Because that name is taken, the lambdas are forced to use `view1`. I return the expression directly, and the lambda parameter can then simply be `view`. The existing comment that the first match in dictionary order wins still holds, because the ordering is unchanged. `FindVisiableItemById` has the same pointless local and gets the same direct return. I am leaving its misspelled method name alone, because renaming it would reach call sites beyond this tidy-up.

In the relayout path, the loop copies each `ScheduleItem` from the cached list via `Clone()` into `newlist`. I rename `tp` to `cachedItem` and `xitem` to `copy`. The comment there stresses that the later time edit and the ConflictCount write act on the clones. The new names make that visible: the copy is what goes into `newlist`, and the cached object is left alone. The cast with `as` stays, so a `Clone()` that returns something else would still add null, as it does today.

The conflict scan counts non-null entries in each half-hour slot's `ScheduleItems` and compares that count against `maxConflictLength`. The counter is called `exitCount`, which reads like an exit code. I rename it `itemCount`, and the `>` comparison stays exactly as it is. In the paint routine, `pen0` draws the top line in `SchedulerTheme.LineColor` and `pen1` draws the hour separators in `HourSperatorColor`, skipping rows whose `Y` is not above 15. These become `linePen` and `hourPen`. The theme property's misspelling is outside a purely local rename, so it stays.

The renderer gets the same treatment. Each `using` block owns its own `SolidBrush`, so the numbered names `brush2` through `brush5` can all become `brush` without clashing, since each is scoped to its own block. Three casts do nothing. `(float)(gripWidth + 1)` is assigned to a float `Width`, and the addition into `r.X` already widens, so I drop the `(float)` in both places. The `(double)` on `DaysToShow` inside `AddDays` is also unnecessary, because the argument converts implicitly. I need to check that `gripWidth` and `DaysToShow` are integral types, which the existing casts suggest. If either were a decimal, for example, dropping the cast would not compile.

Nothing here should change behaviour, so the build is the main check. If there are tests, they should still confirm three things: the hit-test returns the first item whose rectangle contains the point and null when none does, the relayout adds clones rather than the cached instances, and a slot with more than `maxConflictLength` non-null items is still reported. A quick manual drag and drop of a `ScheduleItem` confirms that the Copy effect and the drop still work.